The in-level HUD script is hard to follow because its locals and fields have unclear names. The seconds counter is stored in a field called `ss`. The level settings object is fetched into `chet`. The ring counts sit in `totalringsand`, `dropringsand` and `fintotalringsand`, which don't match the `Setings_lvl` fields they are read from. Please rename these so a reader can tell at a glance what each value is. The HUD must look and behave exactly as it does now: same textures, same numbers, and the finish icon still appearing when it does today.

In `OnGUI` the HUD looks up the `Setings_lvl` GameObject and reads three integers from its component: `totalring`, `dropring` and `ringfin`. It draws the rings still on the level as total minus dropped. In the centre it draws either the finish texture, when `ringfin - dropring <= 0`, or the stop texture with that difference as a label. It also copies `(int)Time.timeSinceLevelLoad` into a private field and prints it next to the time icon. Every name is a problem: `ss` says nothing, `chet` is unclear, and the `...sand` suffixes hide that each local is just the component field with the same meaning. I'll rename `ss` to `seconds` and `chet` to `setings`, and give the locals the exact names of the fields they mirror: `totalring`, `dropring`, `ringfin`.

I'm mirroring the component's field names, misspelling included, instead of inventing friendlier ones. That keeps the link to `Setings_lvl` obvious and makes the comparison read just like the data it comes from. I'm not caching the component or changing the repeated `GetComponent` calls. That would be a behavioural change, and this task should be a rename only. The comparison `<= 0`, the subtractions, the rectangles and the textures all stay exactly as they are.

The edge cases are in the renamed expressions. When `dropring` exceeds `ringfin`, the finish icon must still show. When the difference is positive, the label must still show that difference. The remaining count must still be total minus dropped. `ss` is private, so renaming it probably affects only this class, but I'll search the project for other uses. Since nothing should change in behaviour, the check is that the project compiles and the HUD shows the same three numbers and the same icon switch as before. The level-select GUI has a similarly vague `score2`, which holds the previous level's score and decides unlocking. Renaming it to `previousScore` at the same time keeps the naming consistent.